The OCTAVE- and OCTAVE+ buttons in the editor don't shift the pads' pitch. Their generated script targets the wrong kind of object, so pressing them does nothing useful. They should move the pad elements down or up by 12 semitones, one octave.

When an element's name starts with "OCTAVE-" or "OCTAVE+", the editor gives that ElementButton a script of the form "c<id>.4-12;" or "c<id>.4+12;". Right now the id comes from casting MidiObject.SCRIPT_PARAMETERS.SCRIPT_PARAMETER_VALUE_X to int. That value is a script-parameter identifier, not an element type. The leading number probably tells the script interpreter which element class the command applies to, so the octave shift lands on the wrong target and not on the pads. The fix is to build the id from Element.ELEMENTS.ELEMENT_PAD instead. I leave the ".4" field and the ±12 offset as they are, since only the target is wrong.

I'd like to confirm how the interpreter parses the number after "c". If it expects an element enum, ELEMENT_PAD fits. I should also check that no saved layouts rely on the old number. A test should create buttons named "OCTAVE-" and "OCTAVE+" and assert their scripts equal "c" + (int)ELEMENT_PAD + ".4-12;" and ".4+12;" respectively. Ideally it also runs the script and checks that the pad notes shift by 12.